A spin swipe held on the kicked ball past the swipe time limit gets applied twice: once when the limit passes and again when the finger lifts. The double spin curves the kick out of its band. A held swipe should spin the ball exactly once.

On release, the handler clears `valid` and cancels the pending "Invalidate" call inside the `if(valid)` block, so one touch yields at most one shot. The spin branch that follows is gated only on `Ball.isFired`, not on whether the touch is still open. When the finger stays down past the time limit, the timed path probably already spins the ball and clears `valid`. Lifting the finger then still enters the spin branch, so a second spin lands on the same touch.

My fix is to record whether the touch was still open before `valid` is cleared, and to gate the spin branch on that too. I can't reuse `valid` directly, because it is already false by the time the spin check runs. A quick release inside the limit keeps its spin, and the comment should now say "shot or spin". A test should play a shot, then a side swipe lasting longer than the 0.5 s limit, and check the kick still scores in its band.